In the stats screen layout code, the local that holds the horizontal distance from screen center to each stat column is called `mid`. That reads as if it were the screen midpoint, when it is really an offset added to or subtracted from `center.X`. Anyone adjusting the column layout can misread it. Please rename it so the name says what it is. The on-screen positions of all eight stats must stay exactly the same.

The layout method computes `180f * TitanTale.ScaleSize.X` into a local named `mid`. Every column stat position is then built as `center.X - mid` or `center.X + mid`. The comment above already calls it an offset from screen center and places the columns at 220 and 580 on an 800-wide screen. The name `mid` contradicts that. Since `center` is the actual midpoint, `mid` suggests a second midpoint and invites confusion. This is a naming problem only, and the arithmetic is correct.

I'll rename the local to `xOffset`. That matches the comment and makes clear it is a horizontal displacement that only the six column entries use. Indices 0, 1 and 2 use the left column and 3, 6 and 5 use the right. The centered entries 7 and 4 never use it. I considered folding the multiplication into each position expression, but that repeats the scale factor six times, and keeping one named value is cleaner. The variable is local to this method, so nothing outside it is affected. The values and index assignments stay untouched. A rendering or layout test, if one exists, should still see identical `statPositions` for a given `ScaleSize`. A simple check is the 800-wide, scale-1 case, where the columns fall at 220 and 580 and the centered entries sit at `center.X`.